The save/load round-trip test only checks that a game saved in its main phase loads back at the same turn with the same empires, fleets, researched technologies and star-system planets. It never exercises colonies or research in progress. A game where an empire has founded its home system and queued researches could lose its colonies, population, stocks or research queue on reload, and the test would still pass. The test should set up such a game and prove that colonies, population, money, research stock, in-progress and queued researches all survive the save and load.

Today the test drives a game loop until the client's game is in its main phase. On the first such frame it unlocks TechnologyEngines for empire 0, describes the game, saves, and later compares that description with one taken after loading. The description covers the turn, each empire's faction, fleet GUIDs with node index and ship count, researched technologies, and each star system's planets. Nothing in it touches DepartmentOfTheInterior or the research queue. Also, at turn 1 empire 0 has not colonized anything yet, so even a richer description would have little state to compare.

So the game first needs real state. I'll post orders the same way the UI does, through the active PlayerController from IPlayerControllerRepositoryService. One OrderEntityAction makes empire 0's first fleet perform the SuperColonizeFleetAction on planet 0 of the StarSystemNode it sits on. Two OrderQueueResearch orders queue TechnologyShields and TechnologyHydroponics. I won't set the state directly on the departments, because going through orders runs the real game logic that a player triggers. Orders are probably processed asynchronously, and research stocks only change when a turn ends. That's why a `founded` flag makes sure the orders are posted only once, and the save is taken when `client.Game.Turn == 2`. The existing 5000-frame loop cap stays in place in case the game never reaches turn 2. The TechnologyEngines unlock just before the save stays as it is.

Describe then needs to grow. Where DepartmentOfScience exists, it should list ResearchesInProgress with each element name and its current stocks, and the ResearchQueue's pending constructions with GUID and name. For every empire it adds EmpireMoney and EmpireResearchStock. Where DepartmentOfTheInterior exists, it adds the home system node index, or "-" when there is none. It also lists colonized systems as GUID@node, owner index, state, and each colonized planet's GUID with its population count. Including GUIDs matters because a loader that rebuilds entities with fresh IDs should fail the final equality check. Minor empires may not have every agency, so each block needs a null guard. I'll update the comment above Describe to match.

Equality between the saved and loaded descriptions only shows consistency, not that the interesting state exists. So the test also asserts on the saved text itself. First, TechnologyShields is in progress with a numeric stock and TechnologyHydroponics is queued right behind it. Second, Empire#0 has a home and a colony on its own index with population of at least one. Third, Minor#2 likewise has a colony, since minor factions probably start already settled. These patterns use `[^;]*` so they stay within one empire's segment of the description. The method name changes to describe colonies, fleets and research instead of systems.

There are edge cases to watch. If the first research finishes within one turn, it would no longer be "in progress" and the assertion would fail. TechnologyShields is probably long enough, but I'll keep an eye on it. Population must be non-zero, which the `pop[1-9]` pattern enforces on the first digit. Floating stock values are printed with the default formatting, so the patterns accept digits and dots.

The test should pin down three things: founded colonies with population, queued and in-progress research with their stocks, and empire stocks all surviving the round-trip with the same GUIDs. The pre-save assertions keep this from passing vacuously on an empty game.